After sign-in, if loading the team list fails, the app still reports a signed-in profile, and retrying the profile never reads the teams again, so the user is left signed in with no teams. A failed team load should count as a failed profile load, so that a retry (App job 29, CloudHost.Retry) reads the team list again.

Today the profile-loading method in Cloud fetches the profile and adopts the provider photo. It then calls Raise, posts SignInChanged(true), and only after that awaits LoadTeamsAsync. When the team read throws, the empty catch swallows it. Profile is already set and the UI has been told the user is signed in. RetryProfileAsync probably has nothing left to redo once a profile is present, so the failed team list is never re-read. I will move LoadTeamsAsync ahead of Raise and the sign-in notification, so a team failure lands in the catch before anything is announced. In the catch I will restore Profile to the value it had on entry and call Raise, which keeps the documented promise that any failure leaves Profile as it was and lets retry run again.

The test fakes /rest/v1/team_members to return a 500 on the first read and an empty list afterwards. It starts the cloud from a stored session and calls RetryProfileAsync in a bounded loop. It pins exactly two team reads and that IsSignedIn is still true.